The report part of the smart-card transaction code still sits in the old `InsikaLinuxServer` namespace. It uses a getter/setter method style that the rest of the library has moved away from. The classes it derives from now live in `DalraFen` and expose state such as life cycle, taxpayer ID, signature, error message and active protocol as properties, so this file no longer fits. Bring the report class into line with that API so the project builds as one consistent library. The report and day-closing commands must behave exactly as they do now.

Right now `InsikaReport` is declared in `InsikaLinuxServer`. It also carries its own `ReportContainer` class with lowercase public fields: `turnover`, `negativeTurnover`, `valueAddedTax`, `valueAddedTaxRate`, `bookingsCounter` and two flags. The class talks to its base through method pairs: `SetLifeCycle`, `SetTaxPayerID`, `SetEndOfDaySequenceNummer`, `SetSignatur`, `SetErrorMessage` and `GetActiveProtocol()`. The surrounding classes are being moved to `DalraFen` and switched to properties such as `ExceptionMessage`, `ActiveProtocol`, `LifeCycle`, `TimVersion` and `LastMonth`. Once that happens this file stops compiling against its base classes.

My approach is to rename the namespace and turn each accessor call into a property assignment, one for one. Error paths set `ExceptionMessage` to the same German texts or `e.Message`, then return false as before. The TLV parser assigns `LifeCycle` for tag 0xC0, `TaxPayerId` for 0xC4, the end-of-day counter for 0xC5, and `Signature` for the signature bytes. The `GET DATA TIM Booked Months` APDU is built with `ActiveProtocol` instead of the getter call. The span report and the day-closing command already cleared the signature before the exchange, and they keep doing so by assigning `Signature = null`.

I could have kept thin `SetX`/`GetX` wrappers in the base class so this file barely changes. That would leave two ways to reach the same state and go against the direction the other files are already taking. Direct property use is simpler and matches them.

The end-of-day property on the base is spelled `EndOfDaySeqeneceNumber`. I have to use that exact identifier or the build breaks, so I need to check the base declaration rather than "fix" the spelling here. `ReportContainer` leaves this file. Its PascalCase replacement (`Turnover`, `NegativeTurnover`, `ValueAddedTax`, `ValueAddedTaxRate`, `BookingsCounter`, `FlagTurnoverOverflow`, `FlagChangeAddedTaxRate`) must exist somewhere in `DalraFen` with the same types. That means `Int64` turnovers, `UInt32` rate and counter, and `Boolean` flags. Otherwise two things could break silently: the shift-accumulate `receiveBuffer[j] | (UInt32)BookingsCounter << 8` and the 0xFFFFFFFF rate sentinel. If the new members are properties rather than fields, the compound read-modify-write in that loop still works, since each iteration does a plain get then set.

Any callers that read the old lowercase fields or the old namespace need updating too. The server entry points and any XML export that walks `reportContainers` probably do, and I still need to go through them. I should also make sure no other file keeps a second `ReportContainer` definition in the same namespace, which would collide.

Tests should pin down the reset step. After initialisation the six containers carry rates 1900, 700, 0xFFFFFFFF, 0, 1070 and 550, with zero totals and cleared flags. Parsing a canned response should set `LifeCycle` from the value byte that follows the length byte after tag 0xC0 and build `TaxPayerId` from the 0xC4 payload characters. It should also accumulate the 0xC5 sequence number big-endian and copy the signature bytes. For the per-rate block, the tests should check the BCD-decoded turnover and negative turnover (last nibble dropped), the counter accumulation, and that tags 0xDD and 0xDE set their flags. Finally, a null exchange result must leave `ExceptionMessage` holding the unchanged message text, and the method must return false.